The GUI scripts carry clutter that makes simple behavior hard to read: verbose casts around guiText and guiTexture, throwaway temporaries, and opaque names. In GuiTextSlider, the start and reset positions and the per-frame nudge should read plainly. Behavior must stay exactly the same.

In GuiTextSlider, Start and the reset branch each declare a local int startY set to 90, copy guiText.pixelOffset, assign startY to offset.y, and write the offset back. The rising branch, taken while pixelOffset.y is below 96, computes a float newY from pixelOffset.y plus one before doing the same copy and write-back. These temporaries add nothing. I can't assign to pixelOffset.y directly, because pixelOffset is a Vector2 struct property, so the copy-modify-write pattern has to stay. Only the intermediate variables go: the literal 90 goes straight into offset.y, and the increment happens on the copy.

The result is identical. The int 90 widened to float is the same value, and adding one to the copy equals adding one to the original y. Start still disables guiText afterward. A test should check that the y offset starts at 90, rises by one per step while below 96, stops there, and resets to 90. The sibling scripts get the same cleanup, dropping redundant casts and renaming variables, with no change in behavior.